Several gamepad and on-screen-keyboard problems affect this menu button. A simulated press with a gamepad connected runs the button's press logic twice. After an input field is activated, the button is reselected too early, while the field still has focus or the on-screen keyboard is still open. Locking or unlocking list navigation, or activating an input field, stops the gamepad button icon from updating. Unlocking throws when no panel is set to be notified. The gamepad icon inside the button is drawn with its proportions inverted. All of these should behave correctly.

The double press comes from the way Press handles simulatedPress. It invokes the Button's onClick so that other listeners fire. One of those listeners is OnButtonClickedDefault, and while g.GamepadActive is true it calls Press again. So a simulated press on a gamepad runs the press logic twice. I don't want to remove OnButtonClickedDefault from onClick, because a real click with a gamepad still needs it. I also don't want to stop invoking onClick, because other listeners depend on it. The narrowest fix is a reentrancy flag, m_InSimulatedPress. It is set around the Invoke inside a try/finally, so an exception in a listener cannot leave it stuck true. OnButtonClickedDefault returns early while the flag is set. A test should check that one simulated press with a gamepad active calls Press once, and that a real onClick with a gamepad active still calls it.

WaitForInputFieldFocusDone is meant to wait while the input field is focused and the on-screen keyboard is in use. The loop condition joins the two with &&, so the loop exits as soon as either one turns false. If there is no keyboard instance, the loop never waits, and the reselect happens while the field is still focused. The condition should be "field focused, or keyboard present and active", with the null check grouped inside the keyboard part. Then the wait ends only when both are done. One edge case is a field that never loses focus while the object stays active: the coroutine then keeps waiting, which matches what the original comment says it should do.

Both the input-field activation path and the navigation lock toggle call StopAllCoroutines. That kills the earlier reselect coroutine as intended. It also kills GamepadButtonCheck, which is probably the routine that keeps the gamepad icon in sync, so the icon stops updating. Tracking and stopping only the specific coroutines would be cleaner, but it touches more code. Restarting the check right after StopAllCoroutines keeps things contained. I'm adding a helper that starts it only when isActiveAndEnabled, m_HasGamepadButton and m_ShowGamepadButtIconInsideButton are all true. StartCoroutine on an inactive object would fail, and the check only matters when an icon is shown inside the button. I still need to confirm that these conditions match wherever GamepadButtonCheck is started originally. I also need to check that starting it a second time does not create a duplicate icon object. A test should confirm that the icon still responds after toggling the list lock.

In the unlock branch, m_PanelToNotifyOnSelect.SpecButtonActivated is called unconditionally. The existing comment even admits it needs the panel to be set. Buttons with no panel assigned throw there, and ResetDefNavigation never runs after the throw. Guarding the call with a null check lets the rest of the unlock path finish. It leaves notification behaviour unchanged whenever a panel is set.

The icon sizing takes ratio as texture height divided by width, then multiplies the button height by it to get the width. That is backwards: for a tall texture it makes the icon wide. The ratio has to be width over height. The worked example in the comment should change with it: a 64x128 texture gives 0.5, so a 40 height gives a 30-high icon that is 15 wide. The TWEAK_SCALE factor and the use of sizeDelta.y stay as they are. A test could check that a non-square sprite ends up with the same width-to-height proportion as its texture.

No other files need to change. All of these fixes are local to this component's fields and coroutines.